The patrol logic in playerHandler is cluttered: it reaches waypoint positions through a redundant transform hop, keeps an unused remaining-distance local, and uses throwaway temporaries for the random pick. Tidy it so it reads plainly and leave patrol behaviour exactly as it is.

Right now Start sets currentPosition from randomPoint[0].transform.position. Update calls SetDestination every frame and stores agent.remainingDistance in a local called distance that nothing reads. Once remainingDistance is within stoppingDistance, it draws an int with Random.Range(0, randomPoint.Length) into a temporary and reads that element's transform.position. The integer overload excludes its upper bound, so every index can be chosen and none is out of range. I want to drop the dead local, fold the random index straight into the array access, and read .position directly. That last part assumes randomPoint's elements are Transforms. I need to confirm the field's declared type, because if it is GameObject[] the declaration has to change as well. I'm making the same kind of inline tidy in ObjectFollower's MinReachDistance setup, and I'll keep the range comments, since they still hold.

Behaviour must not move at all. The same destination logic, the same threshold check and the same index range all stay. An empty randomPoint array still fails at index 0 in Start, as it does today. A test should pin that the agent starts toward the first point and that each re-pick stays within 0 to Length-1.